The dialog-level tests exercise only some of the edit dialogs, such as height distortion correction and noise cut. Level correction and smoothing have no coverage that drives the real form and controller end to end. A regression where pressing OK closes the dialog but leaves the height data untouched, or applies the wrong kind of smoothing, would go unnoticed. I want tests that open each of these dialogs on a small synthetic document, confirm with OK, and check that the document's heights change as expected. For smoothing, both the one-dimensional and the two-dimensional mode need checking.

The existing tests follow a clear pattern. `Data(w, h, func)` builds a small height map, and `OnDocument` hands back the document and the edit context. The test creates the form and its real-data controller, calls `Initialize((Form)form, edit)`, clicks `form.CommandSet.OKCommand`, and asserts both `DialogResult.OK` and specific values from `document.Data.ModelData.HeightData.GetHeight`. Level correction and smoothing fit this pattern, so I extend it rather than invent a separate harness. I add using directives for the `LevelCorrection` and `Smoothing` namespaces.

For level correction, the controller has to be configured before it initializes. I pass it a `LevelCorrectionSetting` with `BaseAreaMethod = LevelCorrectionBaseAreaMethod.WholeArea`, together with `new ApplicationSetting().MeasurementResultLabel`, through `SetSetting`. The input is a tilted plane, 1000 + 10x + 20y on a 4×4 grid. Levelling against the whole area should flatten it to its mean, which is 1045. To allow for integer rounding in the result, I accept 1044 to 1045 at every pixel rather than one exact value. I also want the lifecycle to resemble the main window. The form is shown, and `Uninitialize` is hooked to `FormClosed`, not called after the assertions. Probably the controller's teardown is meant to run when the dialog closes, and this keeps that path exercised.

For smoothing, a single 5000 spike at (4,2) on a 9×5 field of 1000 tells the modes apart. In every case the spike must drop to at most 4999 and stay at or above 1001. Its horizontal neighbour (3,2) must rise above 1000. The deciding check is (4,1), directly above the spike. With `SmoothingDimensional.One` the image is wider than it is high, so smoothing runs along X only and that pixel stays exactly 1000. With `Two` it must change. I express this as one equality between `dimensional == One` and `GetHeight(4,1) == 1000`, so a single theory with two `InlineData` cases covers both. The dimension is chosen through `form.CommandSet.DimensionalCommand.SelectedValue` before OK, which drives the real UI command instead of poking the controller directly.

The main edge case is the one-dimensional direction rule. If the axis selection ever flipped, the (4,1) assertion would fail in the `One` case. The loose ranges avoid tying the tests to particular kernel weights or rounding, while still pinning down that OK actually writes the change back to the document. No production code needs to change for this.